The view model that shows the VIP menu and recent orders refers to its analytics keys through a static import of `AnalyticsKeyValues`, with short names such as `Food.VIPMenu.RecentOrderTapped`. Together with the other namespaces the file imports, that short `Food` is fragile and probably no longer resolves cleanly, which blocks the build. The analytics references should point unambiguously at the intended keys. The tracked events must stay exactly the same: the recent-order tap entry and the category-detail action carrying the category name.

Right now the file brings in `Telmevan.Corporate.Presentation.AnalyticsKeyValues` with a static import. Two places lean on it. One is the `AnalyticsEntries` dictionary, which maps `nameof(ShowRecentOrder)` to `Food.VIPMenu.RecentOrderTapped`. The other is the `ShowMenuCategoryDetails` intent, which calls `TryTrackAction(Food.MenuItemDetail.VIPMenuCategoryDetail(concessionCategory.Name))`. The file also imports several `Fenmerix.*` namespaces, so a bare `Food` can collide with some other type or namespace of that name. That collision is probably why it fails to resolve. Related files are also being made more explicit; for example, one now writes `Fenmerix.Navigation.Presentation.Multi.IMultiNavigationController` in full.

I could add a using alias. The simpler fix is to drop the static import and write `AnalyticsKeyValues.Food...` at both call sites. `AnalyticsKeyValues` lives in this file's own namespace, so no extra using is needed. Each reference then reads clearly on its own and cannot be captured by a future import. This also matches how `RecentlyWatchedViewModel` is moving to an `AnalyticsEntries` dictionary that names `AnalyticsKeyValues.MyTickets...` in full. I still need to check whether any other short reference in this file relied on the static import.

The dictionary key has to stay `nameof(ShowRecentOrder)`, because `AttachWithAnalytics` looks entries up by command name. A test should pin down that the key maps to `RecentOrderTapped`. It should also check that opening a category still tracks `VIPMenuCategoryDetail` built from that category's name.